In DepreciationModel, the definition backing ValeurDepassementTTC is named ValeurDepassementTTCFProperty, with a stray "F" that matches no property. Its name should match the property it binds. Right now a search by property name misses it and readers are left guessing what the "F" means.

Today ValeurDepassementTTCFProperty is declared through ModelBase.Property with the lambda x => x.ValeurDepassementTTC. The ValeurDepassementTTC getter and setter go through GetValue and SetValue on that field. The binding already works, because the lambda picks the property and the field name plays no part in it. The only problem is the misleading name. Nothing suggests the "F" stands for anything, so I am renaming the field to ValeurDepassementTTCProperty. I am not adding a second field or an alias, which would leave two definitions for one property. This is the same cleanup as RuedresseProperty becoming RueAdresseProperty in AdresseModel.

The field is public static readonly, so other code may refer to it by name, for example views, validators or tests. I still need to search the whole solution for ValeurDepassementTTCFProperty and update any callers. A compile-only check is not enough. Reflection or string lookups by field name would not be caught by the compiler, so those need a separate look. A test should check that setting ValeurDepassementTTC round-trips through the renamed definition.